The Set_Appserver method on the KSoEspecBD client, and the ServiceWrapper constructor behind it, take two string parameters named valueA and valueB. Callers cannot tell which one is the host and which is the port without reading the wrapper's comment or its endpoint code. The parameters and the stored fields should have names that say what they hold, so that callers and maintainers pass them in the right order.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer later replays the saved pair before calling ProgramLogin. ServiceWrapper builds the endpoint as net.tcp://valueA:valueB/ followed by the contract name, so valueA is the host and valueB is the port. Only the wrapper's summary comment says so, and nothing in the method signatures does. That is easy to get wrong at a call site, because both arguments are strings.

I'm renaming only, with no change in behaviour. The parameters and fields become host and port across the interface declaration, the implementing class and ServiceWrapper. The wrapper's comment no longer has to explain the mapping, so I'm shortening it. I'm keeping both values as strings rather than making port an int, because changing the type would break the interface contract for existing callers. Callers that pass positional arguments are unaffected. Any that use named arguments (valueA:, valueB:) would stop compiling, so those still need a search across the project. A test should check that Set_Appserver followed by InicializaServer still reaches net.tcp://host:port/IKSoEspecWCF.